The camera code that sets viewport rects for aspect-ratio letterboxing and the picture-in-picture camera refers to the storyteller client singleton and the main-camera helper only by opaque, meaningless type names. That makes it hard to tell which camera a line touches or why, and every reader has to look up what those types are. The same two types appear the same way across the camera timeline, surround-view and location-camera code. These references should read as what they are, consistently in every file, so the camera setup can be understood and maintained. Runtime behaviour must not change at all.

In CameraAspectRatio the code computes a scale from the aspect ratio. When it is below 1 it narrows the viewport horizontally, and otherwise it inverts the scale and narrows it vertically. It applies the resulting Rect to the storyteller base camera, the main UI camera, the main camera and the 3D UI camera. After that it pins the PiP camera to the top-right of the main UI rect. The storyteller camera and the PiP camera manager are reached through T_EBF865AC.s_instance, and the main UI camera through T_34182F31.MainUICamera. Neither name says anything, so the long Rect expressions are harder to check than they should be.

The fix is a rename of those two types to names that state their role: PrototyperClient for the singleton that owns m_storyTellerBaseCamera and camMgr, and MainCameraUtility for the holder of main and MainUICamera. A rename is the right tool here, not a wrapper or a local alias. An alias in this file alone would leave the timeline camera object, CameraSurroundViewComponent and the location-camera scene code still using the opaque names, and readers would see two names for one thing. A project-wide rename keeps one name everywhere. I am keeping the change to a rename with no logic change. T_421B9CDF, T_D90B5C2A and T_7240AD8F stay as they are in this file for now. Renaming them too would widen the scope, and I would rather do that separately.

Several other files depend on these types and must change in the same step or the build breaks. The camera timeline object pushes properties to MainCameraUtility.main and to the PiP camera through the client's camMgr. The surround-view component gets the active camera from camMgr. Its local variable becomes CameraTimelineObject, because the type returned by GetActiveCamera is renamed as well. The location-scene code assigns MainCameraUtility.main on every set of its main camera. It also toggles the storyteller base camera's tag and active state. The scene component type becomes IMScene, and in the timeline code I also rename the transition's active-at-time check to IsActiveAt and the handler registration to RegisterEventHandler. That code has a comment that still names T_34182F31.main. It probably needs updating so it does not point at a name that no longer exists.

The edge cases are about keeping behaviour exactly the same. The null guards on PrototyperClient.s_instance and on m_storyTellerBaseCamera must stay in the same order, because the aspect-ratio update can run before the client exists. The same goes for the guard on camMgr before the PiP camera is read. The PiP rect reads MainUICamera.rect eight times and must still run after the main UI rect is set in both branches. The comment there depends on that ordering. Reflection, serialized references or string lookups that use the old type names would not be caught by the compiler. Those still need a look, especially anywhere a scene or prefab serializes a reference by type.

Because nothing should change at runtime, the main check is that the whole project compiles with no leftover references to the old names. A test for CameraAspectRatio should pin the viewport math. For a scale below 1 and for one above 1, the main UI camera rect should match the expected centred Rect built from m_clipAmount and m_viewportSize. The PiP rect should sit m_pipMargin in from the top-right corner of that rect and be m_pipScale of its width and height.

A second test should cover the absent cases. With no client instance, or with a client that has no storyteller camera or no camera manager, the update should still set the main UI camera rect and not throw. That shows the guards survived the rename unchanged.